Request and response contract classes are declared inside the same source files as the service implementations. This is true for the admin dashboard, work-obligation history, conditions, controller functions and polling services. That makes the contracts hard to find and review on their own. Each service's request/response types should live in their own file, with behaviour and wire format unchanged.

Right now the admin dashboard service file declares AdminDashboardRequest and AdminDashboardResponse ahead of AdminDashboardService, in the same namespace. The response carries its dashboard-specific status codes (-1 through -5), the DashboardItems list and LicenseData. The same mixing of contracts and logic repeats for WOHistory, Conditions, ControllerFunctions and Polling. I am moving each pair into its own file without changing its content. That means the same namespace, the same attributes and the same members. Otherwise callers and serialization would break.

Keeping the namespace Fentevo.Rest.Services.AdminDashboard means AdminDashboardService and anything else using these types probably needs no edits. The new file needs the using directives for DataContract and ServiceResponseBase. I also need to confirm that AdminDashboardItem and AdminDashboardLicenseData still resolve there. The project file probably has to include the new files if it lists sources explicitly. The test to pin down is that the solution still builds and that serialized requests and responses come out identical to before.